The 返修件 (repair parts) entry in the order status menu shows no icon. Its image path has a stray space, "order_ repair.png", so the pack URI does not match the resource and the image fails to load. The entry should show its repair icon like the other menu items do.

In the else branch that builds MenuList, two entries are inserted: 接单 at position 1 and 返修件 (TypeId 9) at position 4. The 接单 entry points at Resources/Menu/order_accept.png. The 返修件 entry points at Resources/Menu/order_ repair.png, with a space after the underscore. A pack URI has to match the embedded resource name exactly, so the image probably never resolves and the menu item renders without an icon. Nothing fails loudly; WPF just leaves the image empty.

I'll remove the space so the URI ends in order_repair.png, which follows the naming of order_accept.png. I could instead rename the resource to carry the space, but a space in a resource path is the odd choice and clearly a typo. I still need to check that Vallevik.Resources really contains Resources/Menu/order_repair.png under that exact name, and that its build action is Resource. I also want to search for any other reference to the old spaced path. A test, or at least a manual check, should confirm that the 返修件 icon's pack URI resolves to a loadable image.